The heat-conduction averaging routine is hard to read and check. Its local integral values have names like I_thetha, I_28_thetha, polynom_509, polynom_255 and I1, and the 3×3 code matrix is called efek. None of these names says which trigonometric integral a value holds or what the matrix is for. A reader cannot verify the switch over code products against the mathematics without deriving each value again. I want the names in this routine to state plainly which integral each value is. The numerical results must stay exactly as they are today.

The routine fills a 3×3 integer matrix with codes (3, 0, −2 / 0, 1, 0 / 2, 0, 3). It then loops over k, l, u and v and switches on the product of two entries, efek[u,k]·efek[v,l]. Each case picks a precomputed integral, and negative products pick its negative. The values show what the codes mean. Product 1 gives 2Θ, the integral of a constant. Product 3 gives 2 sin Θ, the integral of cos. Product 4 gives Θ − ½ sin 2Θ, the integral of sin². Product 9 gives Θ + ½ sin 2Θ, the integral of cos². Products 2 and 6 give zero. So code 1 stands for the constant, 2 for sin and 3 for cos. The interval is probably symmetric about zero, which is why the sin and sin·cos integrals vanish. The current names hide all of this. "I1" is really the cos integral, and "polynom_255" and "polynom_509" are the sin and sin·cos integrals, which happen to be zero.

I'll rename by meaning. I_thetha becomes I_sin2, I_28_thetha becomes I_cos2, I1 becomes I_cos, polynom_255 becomes I_sin, polynom_509 becomes I_sincos, and efek becomes table. Each case label then reads as the product of the integrands it covers. I could instead restructure the switch into a lookup keyed by the product, or compute the integrals inline. That would change control flow in numerical code. A pure rename carries no risk to results, so I'm keeping the loop nest, the switch, the default branch and every expression exactly as they are. I'm also keeping the explicit zero values for I_sin and I_sincos rather than dropping them. They document that those cases are deliberate.

The same block appears in another routine in the heat namespace, so it needs the identical renaming to keep the two in step. The elasticity averaging and the tensor helpers have similarly opaque locals, and they probably deserve the same treatment in the same pass. That includes the f-values and the temporary matrix in AxisControl and TransformationEulerAngles_zyz.

Nothing observable should change. A test should compute the averaged tensor for a few Θ values, including small and near-π/2 angles, before and after, and require bitwise-equal output. It should also confirm that every case label still maps to the same expression, including the signs on the negative products.